The pause screen shows the wrong icons. Each set should show its three item icons plus the single key icon, so four in all, but the key icon is made again for every set. The help finger and help hand on the first scene also barely move or freeze instead of swaying. This makes the pause screen and the tutorial hint look broken. Both should behave correctly however long the game runs.

The scene builder loops over each set's pause-screen items and makes a new icon named "PauseIcon_" + set + "_" + (i + 1) for every slot, including slot 3. Slot 3 is the key. The same key object is shared across all sets, yet each set gets its own key icon. When the pause screen turns on the selected set's list, it probably doesn't match the one key icon the game really drives, so the active count isn't four. I could keep making one icon per set and try to sort out which one to activate. Instead, I'll make the key icon once, for the first set, name it "PauseIcon_Key", and for any set > 1 add special.SpecialObjectList_AtPauseScreen_1[3] to the list and skip making a new one. Each list still has four entries. I still need to check that SpecialObjectList_AtPauseScreen_1 is filled in before later sets run this code. A test should count active objects whose names start with "PauseIcon" and expect 4.

For the hints, HelpHand evaluates _curve at Time.deltaTime. That value stays near constant, so the hand hardly moves. It should use Time.time. Once it does, the curves are sampled at times far past their last key, and by default they would clamp. The hand would then sit at 1, and the finger's curve, which is probably sampled the same way, would sit at 0. Setting postWrapMode to Loop on both curves keeps them cycling. A test should read each x position, wait a bit, and check that it changed, even after several seconds of play.